The shared enums have gaps. The device-state enum has no value for a device that is initialising or in the middle of stopping. There is no named code for the "start charging" control command sent to the charging control interface. The order-progress enum has no value for "unknown". Callers need to express these cases without bare numbers.

The device-state enum in the Common namespace already uses explicit numbers. It runs 暂停 = 6, 充满 = 7, 订单结束 = 8 and then jumps to 正在启动 = 11. That gap suggests the device reports 9 and 10, and right now those codes have no names. I'll add 初始化 = 9 and 停止中 = 10 so those reports map cleanly. Callers that switch over the enum probably need a look so the new states get handled. The new ChargeApplyInfo request carries an int ControlID, and its comment gives 5001 for start and 5003 for stop. So I'm adding a control-ID enum with 启动 = 5001 and leaving stop until something sends it.

The order-progress enum (充电中, 充电结束, 退费完成…) is implicitly numbered. I'll add 未知 = -1 at the end with an explicit value, so none of the existing ordinals shift. It is for a status that can't be determined. A test should pin the numeric values: 9, 10, 5001 and -1. It should also check that the existing members keep their ordinals.